A check box that is checked by default but has no export value saves badly. Its value, state and "on" appearance are keyed to an empty name, so the box does not render or read as checked. This gets worse when it joins an existing combined check box whose on state is Yes. Such a box should fall back to the on state Yes, so the field value and every widget's state read Yes.

When the save code writes check boxes, it uses chkBoxExportValue directly. It uses it for the DV and V entries, for the name of the normal "on" appearance in SetAppearance, and when it matches an existing AS/appearance name for a grouped field. When the export value in strFieldPropertiesLocal[2] is empty, all of these get an empty name. PDF viewers then have no usable on state, and the value does not match the Yes state of a combined box. I will derive exportValue once, right after reading chkBoxExportValue. It is "Yes" when the export value is empty and the export value otherwise. Every place that writes or compares the on state will use exportValue. I will keep chkBoxExportValue unchanged for the properties it came from, so the user's empty entry is not rewritten. This covers the ChkBoxCheckedState branch, the isCheck branch, the AS comparison and the appearance name. The Off appearance stays as it is.

The test adds a default-checked box named Tick with no export value to the all-types form, which already has a Tick field on state Yes. After saving, it checks that the merged value is /Yes and that both widgets have AS /Yes.